Two cases need regression tests. `S.Asinh` must be as accurate for large negative arguments as for large positive ones. `S.OrScan` and `S.OrScanFirst` must return the input cells unchanged when the scanned axis has length one. Without tests, a regression in these edge cases would go unnoticed.

The only change is to tests. Other code files stay as they are, so the behaviour I am checking must already be in `S`. For `Asinh`, a large argument hides a precision trap. A naive log(x + sqrt(x²+1)) at -1e8 subtracts two nearly equal values. The result loses almost all its digits, while at +1e8 it stays accurate. I want to fix the expectation as the negative of log(2e8), the asymptotic value, to 6 decimal places. That confirms the odd symmetry asinh(-x) = -asinh(x) holds at magnitude 1e8.

For the scans, the edge case is an axis of length one. `OrScan` probably scans along the last axis and `OrScanFirst` along the first. So I give each a boolean matrix whose scanned axis has length one: a 2×1 column for `OrScan` and a 1×2 row for `OrScanFirst`. The result must equal the input exactly. Each matrix holds both false and true, so a constant or inverted output would fail.